Deleting a recording that is stored inside the sound list, rather than in its own file, does not work. Such items can carry an empty file name, and then the delete probably fails, so the item stays in the list. Deleting it should remove it from the list like any other recording. Leaving the page also should not trip over an item whose sound never loaded.

In the delete handler I only skip isoFile.DeleteFile when itm.FileName is null. Items that carry ArrRecording are assumed to have no file name. But a list saved with an empty FileName element gives an empty string, not null. So DeleteFile("") is still called. It probably throws before App.AppStore.Current is cleared and the item is removed. I'll test sFilename with String.IsNullOrEmpty, which covers both cases. I'll also update the comment to say these items have a null or empty name.

In OnNavigatedFrom, soundInstance is null when the item's sound could not be loaded. The State check then throws. The catch and finally still let base.OnNavigatedFrom run, but the rest of the cleanup in the try is skipped. I'll guard with a null check before stopping playback. I'll also narrow the top comment, since after that only a null dt ends in the catch.

The test should start from a stored recording. It should blank its FileName in SoundList.sav, open it, tap butDelete and confirm. Then it should check that "Walk" no longer appears in lstAudio.